Saving and reloading a SesFile corrupts any non-ASCII text: accented letters, ñ, and other characters come back as question marks after the round trip. Session contents should be stored and restored exactly as written, whatever characters users enter.

Right now the method that turns a SesFile into bytes serializes the whole object to a string (with excludeDefaultValues false, so nulls are kept) and then encodes it with Encoding.ASCII. The loading side decodes the bytes with Encoding.ASCII.GetString and deserializes. ASCII has no mapping above 0x7F, so on save every accented character is replaced by '?', and that loss is permanent. I switch both sides to Encoding.UTF8, which represents every character and is identical to ASCII for the 7-bit range. That means files already written with ASCII still decode to the same text.

Both directions have to change together. A UTF-8 writer paired with an ASCII reader would still mangle multi-byte sequences. I use Encoding.UTF8.GetBytes, which does not add a BOM, so existing readers aren't surprised by leading bytes. A test should round-trip a SesFile whose string fields hold characters like "ñ", "é" and "€" and assert they come back equal. A second test should load bytes produced the old ASCII way and check they still deserialize.